The entity classes in Synergy.WebData.Business repeat the same long static calls into mmType to move values between DataRows and properties. That DBNull/null handling needs a shorter, uniform way to read and write, so new entities and business code stay readable and consistent.

The conversions already live in mmType. GetNullableDbValue reads DBNull as null. GetNonNullableDbValue takes a dataType string and falls back to that type's empty value. SetNullableDbValue writes null back as DBNull. Every property in the entity classes spells out the full static call, and the string-helper class in this namespace already holds extension methods on string such as Left. The simplest consistent step is to add thin extension methods on object there that delegate straight to mmType. I would not copy the conversion logic, because then there would be two implementations that could drift apart.

Extending object puts these methods on every type in scope. That is acceptable because they only forward, but the names must match mmType exactly to avoid confusion. A boxed value type passed in behaves the same as a direct mmType call. Tests should check that each extension returns the same result as its mmType counterpart: DBNull to null, DBNull with "System.Int32" to the empty int, and null to DBNull. The existing entities can keep their current calls for now.